Several test methods carry prefixes such as D1_, D2_, D3_, D4_ and D5_ in their names, for example D1_DownloadFilesChecksRetriesAndCallsBackOnce and D4_QueuedLoadsRunFromFixedUpdate. The prefixes are group codes that mean nothing to someone reading the test runner output or the code, and the other test suites mark groups the same way with comments like "// U9" and "// C8". These codes clutter the suite and make names harder to scan. Every test should be named only for the behaviour it checks, with no stray grouping codes. The tests themselves should not change.

In this file every [Fact] method I am touching starts with a short code: D1_ on the download-files tests, D2_ on the slot and progress and the failure/timeout tests, D3_ on the local-path test, D4_ on the scene, prefab, queued-load and common-parts tests, and D5_ on the copy-on-new-version test. After the prefix each name already states its behaviour, as in FilesComeInSlotsWithRisingProgress or LocalPathsStayInTheirFolder. The prefix adds no information a reader can use. It only points at some outside grouping scheme that isn't defined here.

The problem is consistency and readability, not behaviour. A companion test file uses the same kind of codes as standalone comments ("// U9" through "// U15", "// C8") above groups of tests and helpers. The cleanest outcome is to remove these codes everywhere so each test is identified by its descriptive name alone. I could keep the grouping by moving the D-codes into comments, or by using xUnit traits. Comments would just carry the same meaningless label forward. A trait would make the label something people filter on and have to maintain. Since nobody can say what D4 means without outside context, dropping the codes is better than relocating them.

Renaming needs care in a few places. Each stripped name must still be unique inside the class. Two D1 tests become DownloadFilesChecksRetriesAndCallsBackOnce and EmptyListCallsBackAtOnceAndADownloadingFileIsSkipped, which are distinct. The same holds for the D2 and D4 sets. I also need to check that no other method or helper in the class already uses one of the new names. Inside this file, the method bodies stay exactly as they are: the server setup, the Serve and Fetch calls, and the assertions are all untouched. Only the identifiers after "public void" change.

Other places may depend on the old names. Tests run by reflection, so there are no callers inside the file. But a CI filter, a run script, or documentation might select tests with something like "D4_" or by full method name, and that probably still needs checking across the project. In the companion file I only need to remove the comment lines; the method names there are already clean, and I am not touching any code.

No new test is needed, because nothing about behaviour changes. What I want to confirm is that the same set of facts is discovered and passes as before. The count should be unchanged, with each renamed test, such as OnlyANewVersionOnAPlayerCopies and CommonPartsFailedLoadAndShaders, showing up under its new name. If any were lost or collided in discovery, that would show up as a drop in the number of tests run.